The table-billing form has several faults. A sale recorded as staff credit is saved under the regular client code instead of the staff code. When a sale with an additional discount fails to record under electronic invoicing, the net-to-pay figure on screen is left wrong. The executable-versus-database version check compares dotted versions as merged numbers, so a version like 1.2.10 is not recognised as older than 1.3.0. Opening a manual invoice from a table opens two invoice forms. Each fault should be fixed so staff sales, totals, version warnings and the manual-invoice flow behave correctly.

In the recording path, right after `cuentasPorCobrarFacturados` is read, `_Cod_Cliente` is forced to "0001". The existing comment even says this overrides the "0002" set by the staff button, `btnPersonal_Click`. So staff credit, which is `_TipoMetodoPagoId` 4, ends up booked as an ordinary client. The simplest fix is to choose the code from the payment method at that point: "0002" for method 4 and "0001" otherwise. I prefer this to dropping the assignment altogether, because the other paths probably rely on "0001" being set here. I still need to confirm that 4 is the only staff-credit method id.

The second fault concerns `txtNetoPagar`. When `ActivaSFE` is on and `_DescuentoAdicional` is greater than zero, the displayed net is probably raised by the discount somewhere before recording. If recording then fails, `VentaConcluida` stays false and the raised figure remains on screen. A retry would start from a wrong total. So after the validation branches, in the case where the sale did not conclude, I subtract the additional discount back out of `txtNetoPagar`. I need to check exactly where the discount is added back. If that happens only on some paths, an unconditional subtraction on failure could push the total too low. That check matters more than the line itself.

The version check strips the dots and compares the results as whole numbers. That only works while every part has a single digit. "1.2.10" becomes 1210 and "1.3.0" becomes 130, so an older executable slips through. The right approach is to split both strings on '.' and compare each part numerically from left to right, returning at the first part that differs. A missing part counts as 0, so "1.2" equals "1.2.0". I keep `ConvertirCadenaNumerico` for each part so non-numeric characters are handled the same way as before, but I should look at what it returns for an empty or odd part. The warning message and the `validarVersion` flag stay as they are. Only the condition changes, so that it triggers when the executable's version compares lower.

In the manual-invoice handler, a form is opened inside the `verificaMesa()` branch, and then a second one is opened unconditionally. So a successful table check shows two manual-invoice forms. Moving the second one into an else branch fixes this: the table-linked form opens when the check succeeds, and a standalone form opens otherwise. `this.Enabled = false` stays after both branches, and I update the comment to describe the new behaviour.

Tests should cover the version comparison: equal versions, a difference in a multi-digit part such as 1.2.10 against 1.3.0, and versions with different numbers of parts. They should also check that method 4 keeps "0002" and every other method gets "0001". The manual-invoice action should open exactly one form on each path. Finally, a failed recording with a discount under electronic invoicing should leave `txtNetoPagar` at its value from before the attempt.